The part of the SM_ETH device code that reads per-device options from the INI file, logs them, builds status lines and imports play lists is cluttered with redundant conversions. Values that are already strings have `.ToString()` called on them, and an XML node's `InnerText` is cast to `String`. This noise makes the code harder to read and review, and hides where a real conversion happens. I want these spots tidied so that log messages, status line text and play list import behave exactly as they do today.

In the option reading block, each setting follows the same pattern. `WartoscPar` is filled from `Ini.Odczytaj(Urzadzenie.Adres, ...)`, checked against `""`, assigned to a property of `Urzadzenie`, and then logged through `_YapLogController.LogAplikacjaDodaj` with a message ending in `Urzadzenie.ID.ToString() + ":" + WartoscPar.ToString()`. `WartoscPar` is a string, because it is compared to `""` and assigned directly to string properties such as `TCPPort`. So the trailing `.ToString()` just returns the same instance. The same applies to `StatusNew.BladOpis.Replace("\r\n", "").ToString()` in the status line, since `Replace` already returns a string. In the XML import, `Item.SelectSingleNode("Name").InnerText` is already a string, so the `(String)` cast in the `switch` does nothing.

None of this is a functional bug. The goal is readability. Every redundant call makes a reader stop and ask whether a conversion is happening. It also looks like the pattern got copied from line to line without thought. I am leaving `Urzadzenie.ID.ToString()` alone. ID may not be a string, and concatenation would convert it anyway, but that call is at least meaningful, and dropping it is outside the scope of removing redundant string conversions. `Bledy.ToString().Replace("X_", "")` and the `StatusNew.Pozycja.ToString()` calls stay for the same reason: they convert non-string values before string operations.

The one edge case worth thinking through is null. If `Ini.Odczytaj` ever returned null, the `!= ""` check would let it through. `WartoscPar.ToString()` would then throw a NullReferenceException, whereas plain concatenation treats null as empty. In the boolean branches, `Boolean.Parse` runs before the log call and would throw first either way, so nothing changes there. For the string-assigned options such as `TCPPort` and the FTP ports, removing the call would turn a throw into a logged empty value. `Odczytaj` probably returns an empty string for a missing key, since every caller compares with `""`. I still want to check that before treating the change as purely cosmetic.

For `BladOpis`, a null value would already throw inside `Replace`, so dropping the trailing `.ToString()` does not change behaviour. For the `switch`, a missing `Name` node makes `SelectSingleNode` return null, and `.InnerText` throws with or without the cast. An existing `InnerText` is never null, so the `switch` matches the same cases as before. The existing comments about `Boolean.Parse` rejecting values like "1", and about an unknown list name aborting the import, describe behaviour I am not touching here.

I considered a wider sweep, for example replacing the chains of `+` with string interpolation or `string.Format`, or pulling the repeated read-assign-log pattern into a helper. I rejected that for now. It would change far more lines, make review harder, and risk subtle formatting differences in log output that someone may depend on. Removing only the no-op conversions keeps every message byte-for-byte the same. That includes the existing wording of each log prefix, which I am not editing. No other file needs to change, because no signatures or types are affected.

For tests, I want to pin down that the logged text for each option is unchanged given a sample INI section. For example, the `TCPPort` message should still read "Dodano opcje: TCPPort: " followed by the device ID, a colon and the value. The status line built into `DaneLiniaNowa` should still strip "\r\n" from the error description and end with `Environment.NewLine`. An XML import containing "FullScreenPlayList" and the other known names should still dispatch to the same importers. If it turns out `Odczytaj` can return null, a test should also document the resulting log text for a string option.